The test classes each carry private copies of the same small helpers. These read a TMP text by name, check whether an object is shown, click a footer tab and wait, run console lines, hold an input axis, and start the test match. The copies drift apart and clutter every file. They should live in one place that all the tests share.

Right now SettingsSocialTests declares its own Text, which reads a TMP_Text's text by name, and Shown, which checks Transform presence. It also declares Tab, which runs Flows.Do on "click <tab>/Change" and then EngineLoop.Run(0.2f). MainMenuTests and StoreTests repeat the same lines, and MatchTests and WeaponMenuTests repeat Text and Shown. TutorialTests and PlayerTests have their own Do. TutorialTests has Hold, and PlayerTests has StartMatch. Flows already holds Do, so I'll move Text, Shown, Tab, Hold (with an optional value that defaults to 1) and StartMatch there as public statics. Each test class then gets `using static Flows`, so the call sites stay unchanged. I prefer this to a shared base class because the test classes inherit from nothing, and a static import needs no other edits.

I need to watch for name clashes. ConnectionTests has its own Shown(panel) that looks under "ConnectionCanvas/". I'm removing that copy, so its call sites will now resolve to Flows.Shown, and they need a look to make sure they still find the right panel. StoreTests keeps Label because that one reads UnityEngine.UI.Text and is not shared. Some usings, such as System.IO and EventSystems, become unused and can go. The existing tests should pass unchanged, which is the check that nothing changed behaviour.